The test ReceivedMessageIsQueuedAndFlashedUntilOpenedThenGoesToTheOpenWindow is flaky across runs. The chat window that opens for 李四 also shows chat history saved from earlier sessions. So the assertion that the window contains "在吗" or "下午开会" can pass just because an older run left that text behind, even when the new message never reached the window. The test should only pass when the messages sent in the current run actually show up.

Right now the test sends fixed strings: "在吗", "下午开会" and "收到请回复". It checks the queued message in ReceivedMessage[0] by exact equality. That part is fine. The problem is the two checks on the window's text. Both use ShownText(window) with Contains, and the window loads previously saved chat records. After one successful run, "在吗" and "下午开会" are already in the history. From then on, Assert.Contains passes right away, and the WaitFor for "下午开会" returns true immediately. So the "message goes to the open window" behaviour is no longer really tested.

I could clear the saved history before the test, but I don't know where or how it's stored without looking further, and it would couple the test to the persistence layer. A simpler fix is to make every run's content unique. I'll create one id per run with Guid.NewGuid().ToString("N") and append it to all three messages. The Contains and WaitFor checks can then only match text from this run. The exact check on ReceivedMessage[0] also needs the suffix so it still matches. The third message, "收到请回复", gets the id too, for consistency. Its assertion only counts NotifyList, but using the same id keeps the run's history recognisable.

What the test should pin down stays the same. With no window open, a message is queued and flashed: one entry in NotifyList and a DodgerBlue colour. Opening the window drains the queue, shows that message, and resets the colour to Black. With the window open, a message appears directly and nothing is queued. After closing, the next message is queued again. The only change is that the "shows" assertions now depend on this run's messages alone. Old history will still build up, but it can't cause a false pass.